Local variable names in the mail-sending code are misspelled or awkward: `filesIds` and a lambda parameter `filId`. Similar misnamed locals appear elsewhere in the module. I want clear, consistent names so the code reads correctly and is easier to maintain, with no change in behaviour.

The mail code trims the trailing pipe from `files` and splits the string on '|' into `filesIds`. It then maps each entry through `Convert.ToInt32` and `FileHandling.GetPhysicalPath` using a lambda parameter named `filId`. The resulting paths go to `Mail.SendMail` as attachments. The logic is fine. The names are the problem: `filesIds` is an odd plural and `filId` looks like a typo. Renaming them to `fileIds` and `fileId` makes the sequence read naturally.

This is a rename only. The split, the conversion and the `SendMail` arguments stay exactly as they are. I am doing the same kind of cleanup in the Ajax `Delete` method (`fileListing` becomes `listingFile`, matching its type and parameter) and in the repository `GetAll` (`jobListingContents` becomes `jobListings`). All of these names are local, so nothing outside the methods refers to them. A successful build plus the existing behaviour confirms the change; no new test is needed.